The lightning trap's hit handling is cluttered. Every Instantiate call casts its argument to Object and its result back to a concrete type. The spawned effect is stored in a local variable that nothing reads, which probably draws an unused-variable warning. Tidy this up without changing how the trap behaves.

In LightningTrap, when a collider tagged dmgRecieverSrting arrives and lightningTrapTimer is no longer below trapEnvokeTime, the code spawns Popup at the target and assigns it to a Transform. If lightningTrapEffect is set, it spawns that too. Both calls cast the prefab up to UnityEngine.Object and the result back down. The effect's result lands in a local gameObject that nothing uses. I can drop the casts if Popup and lightningTrapEffect are declared as a Transform and a GameObject. I need to confirm those field types, because the generic Instantiate overload then returns the same type on its own. I'll call Instantiate for the effect without keeping the result.

The tag and cooldown tests, the health subtraction through Status, and the timer reset stay exactly as they are. LowTrap repeats the same pattern in both its normal branch and its Animal branch, so I'll tidy both of those the same way. Tests should check that a ready hit still spawns the popup, spawns the effect only when one is assigned, lowers health by lightningTrapDamage, and resets the timer.